The logging-level and font-alignment enums this debug-info plugin uses have been renamed across the codebase, so it no longer matches them. It should use the current names. The crash test should still log at the developer level, and the debug overlay text should stay anchored top-left.

Right now `DebugInfo_Die` logs "Crash Test...." with `eLog.DEBUG`. Its catch block logs the exception message at the same level. The debug overlay calls `TextRenderer.DrawText` with `eFontAlign.Left` and `eFontAlign.Top`. The shared enums have probably moved to new member names, and the neighbouring drag-and-drop files are being updated the same way: `INFO` becomes `Default`, `Error` becomes `Critical`, and the mouse buttons become `Left`/`Right`. So the old names here likely no longer resolve. I'll map `DEBUG` to `Developer`, which keeps the crash-test output at a developer-only verbosity.

For the vertical argument, the sibling render calls replace `Top` with `Left`. I'll follow them so all call sites stay consistent, rather than adding aliases back into the enums. Whether `Left` in the vertical slot really gives top alignment is unclear and still needs a look at how `DrawText` reads that argument. A check should confirm two things: the build succeeds, and the overlay text still renders at the content area's top-left corner.